Changing the vertical scale from the drop-down makes the scale-change work run on a background thread pool thread. Plots probably get updated off the UI thread, which risks cross-thread errors or unstable redraws. Scale changes should run on the UI thread and still be tracked as the latest task.

Right now mVerScaleDropDown_ChangeStringHandling clears the tasks list and then starts ChangePlotScalesWorkItem(p_strValue) through Task.Factory.StartNew with the default overload. That means the default scheduler, so the work item runs on a thread pool thread. ChangePlotScalesWorkItem changes plot scales, which probably touches UI controls. Doing that off the UI thread is the likely source of the trouble. The comment says only the newest task is kept so the next change waits on just that one, and I want to keep that behaviour.

I'll use the StartNew overload with CancellationToken.None, TaskCreationOptions.None and TaskScheduler.FromCurrentSynchronizationContext(). The task then gets queued to the UI context but stays a Task in the list. I prefer this to switching to Control.Invoke or BeginInvoke, because the existing wait-on-latest logic still needs a Task to hold.

One edge case: FromCurrentSynchronizationContext throws if there is no current context. The handler probably fires on the UI thread, but I still need to check that. A second risk is a deadlock. If some other UI-thread code blocks synchronously on these tasks, the queued work item can never run, so that waiting code needs a look too. A test should confirm that the work item runs on the UI thread.